After a successful login or token refresh, the anti-cheat user info gets the wrong app ID: QQ users are registered with the WeChat app ID and WeChat users with the QQ app ID. Also, unrecognised login result codes leave the result flag unmapped. Both need fixing so reporting is correct and failures are treated as errors.

In the login callback, a switch maps raw result codes to eFlag values. It has no default branch, so any code it doesn't list leaves retObj.flag at whatever it held before. It is safer to map those codes to eFlag_Error explicitly so the code further down treats them as a failure. Further on, when the flag is eFlag_Succ or eFlag_WX_RefreshTokenSucc, TssSdkSetUserInfo is called. The entry ID is chosen correctly from isQQ, but the app ID ternary is reversed: it passes kWXAppId when isQQ is true and kQQAppId otherwise. I am swapping the two so the app ID matches the platform.

isQQ also compares retObj.platform against a bare 1. I am switching that to (int)ePlat.QQPLATID so the check follows the enum. I should still confirm that QQPLATID really is 1, so the behaviour stays the same. A test should feed in QQ and WX successes and check both the entry ID and the app ID passed for each. It should also feed in an unlisted code and check that the flag comes out as eFlag_Error.